The simple logical-drive creation dialog is full of bare numeric codes. It passes 2 and 3 as RAID levels when it asks for the minimum drive count. It compares support flags and SSD endurance support against 2. It sets power save mode 5, array and LD type 1, and init mode 2. It divides block counts by 2097152 or 262144 to get GiB. The values themselves are correct, but a reader cannot tell what any of them means. The same kinds of numbers also appear in the SSD cache creation screen. Please make the meaning of these values readable in both places without changing what the dialogs do.

Right now the simple LD dialog decides which RAID levels to offer by comparing the largest PD group size with `cfu.check_min_pds_raid_level(ctrlinfo, 2)` and `cfu.check_min_pds_raid_level(ctrlinfo, 3)`. Judging by the surrounding comments, 2 means RAID 1 and 3 means RAID 5. `support_raid_5` and `support_raid_1` count as enabled when they equal 2. The config it builds uses power_save_mode 5, array_type 1, init_mode 2 and ld_type 1. Capacity is shown by dividing blocks by 2097152 for 512-byte sectors and by 262144 for 4Kn, and that happens in both `add_pd_list_from_type` and the sector-format switch further down. Every one of these numbers needs a comment or outside knowledge to be understood, and the doc comment on `add_pd_list_from_type` repeats the raw divisors.

This is a readability problem, not a behaviour bug. Nothing in the dialog names the protocol codes. The SSD cache screen has the same literals, and there they carry trailing comments such as "//RAID 1", "//full" and "//SSD cache". That shows people already have to annotate these numbers to understand them.

I'll use the named values in the `CODE` class: `RAID_LEVEL_1`, `RAID_LEVEL_5`, `FEATURE_FLAG_ON`, `POWER_SAVE_MODE_CONTROLLER_SETTING`, `ARRAY_TYPE_NORMAL`, `INIT_MODE_FULL` and `LD_TYPE_NORMAL`. For the divisors I'll use `ZENTEREX_CONST.CHANGE_GB` and `CHANGE_GB_4K`. `ZENTEREX_CONST` already holds message constants such as `ERR_MAKE_LD_NOPD`, so the sizes fit there. Wherever a constant is defined, it has to equal the literal it replaces exactly: 2, 3, 5, 1, 2, 1, 2097152 and 262144. I still need to confirm that each one exists with that value and a compatible type, and that the divisors are long or widen cleanly into `long denominator`.

I could put local named constants inside this form, but that would leave the SSD cache screen using its own copies, so I'll share the definitions. I'll also switch that screen's blocks divider, its endurance check and its RAID 1 minimum check to the same names. In its config builder, array_type 2 and ld_type 2 become `ARRAY_TYPE_SSD_CACHE` and `LD_TYPE_SSD_CACHE`, raid_level 2 becomes `RAID_LEVEL_1`, and its power save and init literals use the shared names too. The now-redundant trailing comments can go.

I'll update the comments that quote raw values. The block comment on `add_pd_list_from_type` names the constants, and the worked example stays the same because the arithmetic does not change: integer division still drops the fraction. The endurance comment refers to `FEATURE_FLAG_ON`, and the "level code 2" comment refers to `RAID_LEVEL_1`. Control flow stays exactly as it is. The branch where neither RAID level is supported still closes the dialog, the `index % 2` choice between 512 and 4Kn is unchanged, and the switch's default still leaves the denominator at -1.

For tests, the useful thing to pin down is that behaviour does not move. The constants should equal 2, 3, 2, 5, 1, 2, 1, 2097152 and 262144 respectively. The dialog should still list both levels with RAID 5 preselected when RAID 5 support is on and enough drives are present. It should fall back to RAID 1 alone otherwise, and close with the not-enough-drives message below the RAID 1 minimum. A 512-sector drive with 3907029168 blocks should still show 1,863GB. Drives with state 0, or with endurance supported and remaining endurance 0, should still get image 0. The submitted LD config should carry the same numeric field values as before in both dialogs.